The blinking eyes on the front-page ball misbehave whenever the ball is not at the world origin. When the pupils glance toward the pendulum, they jump to a spot measured in world space instead of staying on the ball. They then "return" to that wrong place rather than to where they rested. Each glance should shift a pupil by the intended offset from its resting position on the ball, then bring it back to exactly that resting position, wherever the canvas or ball sits in the scene. This matters because the ball almost never sits at the origin in real layouts.

In the glance code, for the eye object and for the children named pupil_1 and pupil_2, I read the pupil's transform.localPosition x and y. I then tween with iTween.MoveTo to x + pupilX, y + pupilY. After a delay of 2f, a second MoveTo goes back to x, y. Both tweens use "time" 0.1f and linear easing. The values are local coordinates, but MoveTo without further options probably treats "x" and "y" as world positions. That happens to work only when every parent sits at the origin. As soon as the canvas is moved, the pupil gets yanked toward the world point with the same numbers and leaves the ball.

The fix I prefer is to tell iTween the targets are local by passing "islocal", true on all six calls, both outgoing and return. The start values already come from localPosition, so they stay consistent. I could convert the targets to world space with TransformPoint on the parent instead. That gets fragile if the parent moves during the 2f delay, and it duplicates what iTween already supports. Switching to MoveBy is another option, but the return leg would then depend on the outgoing leg finishing cleanly. Absolute local targets keep the return exact. Every branch must change together, or one pupil would still drift.

For testing, the ambient BlinkingEyes scene needs the canvas placed away from the origin and the pupil given a non-zero resting localPosition, such as (2, 1). A test should run many frames and assert the pupil stays within the bounds between rest and the glance target. It should also check that the pupil alternates between the rest position and the offset one, (-2, -2) with that setup, several times. That pins down both the offset and the return.